Several of J3's tool dialogs can't be opened at all: the serial port chooser, target conversion, AFR, main, write-file progress, download progress, file-exists, load progress, hide/show and histogram. They should open from menu commands with their controls filled and their buttons working. The channel configuration page and the LM-1 wizard page come up, but their own data exchange, activation and control handling never runs, so edits to a channel's name or speed aren't noticed. In the colour settings window, clicking or dragging in the colour field or brightness bar should change the colour and show its hex value, but nothing happens.

Right now `kce` and `kfh` call `eiz` to build a plain `CPropertyPage` and then only fill fields. The object keeps the base vtable, so `kci`, `kch` and `kdx` for InConfigure, and `kfl`, `kfk` and `kfp` for CLM1Wizard, never run. Even if they did, `kcj` builds a map with no entries beyond the dialog base, so edits in 1036 and 1034 and the new-unit control 1040 go unhandled. The colour settings map in the other file only answers 0x135. The tool dialogs have IDDs and DDX routines, but nothing constructs them, so they are unreachable.

For the two pages I'll do what the other dialogs already do. On first construction I'll clone the base vtable with `AfxNewVtbl`, point GetMessageMap, DoDataExchange and OnSetActive at the class routines, and store it in the object's first word. `kci` probably returns `kcj()`, and I'll fill that map with command entries. 1036 and 1034 get notification 0x300 (the edit change), routed to `kdd` and `kde`. 1040 gets code 1, routed to `kdf`.

The existing `SmallDialog` helper takes no object pointer, which doesn't fit here. The Histogram and file-exists dialogs need arguments written into the object, and the dispatcher allocates with `@new`. So I'll add `ToolDialog`. It takes the caller's memory, runs `eip` with the IDD, lazily builds one vtable per class with map, DDX and OnInitDialog, and installs it. Classes that need OnOK or OnCancel overrides set them after the call. That write repeats on every construction but always stores the same value. Some classes have no routine for a map or init, so I pass null for those slots. Whether `AfxNewVtbl` treats null as "keep the base entry" needs a look. For the download progress and math dialogs I'll build small maps. 0x113, the timer message, goes to `jri`.

Edge cases. `WriteFileProgOnInitDialog` only reads the log path at +0x498 when `rtlog` is non-null. The file-exists command passes nulls when there is no log, and I need to check that `AnsiString` tolerates null. The port chooser adds "COM1" to "COM8" with CB_ADDSTRING and stores the number as item data. Then it selects `gserport` with CB_SETCURSEL, and whether `gserport` is a zero-based index there needs verifying. The 8-byte buffers hold "COM8" and six hex digits plus the terminator.

In the colour drag, y is clamped to 0..1 and hue to 0..0.999. A brightness drag first recovers h and s through `jpf`, then sets `bright` and rebuilds the colour. The stored value at +128 has red in the low byte, so I swap bytes to print RRGGBB into control 1000. `jpn` ends the drag on 0x202. Mouse moves with neither flag set return before touching the text.

Other things have to change alongside this. The struct IDDs move to the real template numbers (240 for CComSelect, and so on). The command dispatcher needs cases 37360 onward to open each dialog. After the chooser closes with `curslct == 1` and no comm thread ending, the dispatcher calls `kwg`. Histogram gets the last session in the list. `ColorSetConstructor` must start `bright` at 1.0, or a fresh colour drag yields black. Tests should pin down several things. Each constructor installs the same vtable on repeat use with the expected slots. InConfigure's map resolves 1036 and 1034 on 0x300 and 1040 on code 1. Histogram stores chan at +140 and the session at +144. A colour drag writes the expected hex string.